Saving, editing, deleting or looking up centrifuge QC values fails whenever any text field contains an apostrophe. This includes the ID, lab code, QC batch ID, type, values, bias, status and even the logged-in user's name. The statement built from those values breaks, the operation returns false, and nothing is saved or found. Users should be able to enter such characters freely and have them stored and matched exactly as typed. The event entries and change-log entries recorded alongside each insert, update and delete must also stay correct for these values.

Every method in this class builds its SQL by gluing caller-supplied strings straight between single quotes. That covers Insert, the update, both delete variants and the two select methods. A value like O'Neil closes the literal early, the statement becomes malformed, and the catch block turns that into a false or empty result. This hits the main QCCentrifiugValue statement and also the Event insert, because OnlineUser and eventname are spliced the same way. eventname embeds Id, Id2 or QCBId2, so it can carry an apostrophe too.

The cleanest fix would be SqlParameter objects. The data layer constrains this, though. DLSQLC.DLSQLC.ExecuteSql accepts SqlCommand objects, but sqlselect takes a plain string, so the select methods probably cannot carry parameters without changing the data layer. The EventLog row also stores a textual WHERE clause that is probably replayed later as SQL, so that text has to be valid literal SQL on its own. Given those constraints, I'll keep the concatenation style and add a small private static helper in this class. It doubles single quotes, which is the standard literal escaping for SQL Server, and I'll apply it to every interpolated user value.

The EventLog insert is the subtle part. Its EventColumnKey column receives a string that itself contains a quoted WHERE clause, with the inner quotes written as doubled quotes inside the outer literal. A value placed there is nested two levels deep. It must be escaped once so it is a valid literal inside the stored WHERE text, and escaped again so that stored text survives as the outer literal. So the key fields in command[2] get the helper applied twice. The other statements need it only once.

Null is the edge case to watch. The helper returns null for null input, and C# string concatenation treats null as empty. The generated SQL is therefore the same as before for null arguments, and no new exception path appears. The date and time pieces come from DateTime.Now, not from callers, so I leave them alone. Unicode fields keep their N prefix. The Persian event text does not contain apostrophes, so escaping eventname is harmless. Values without quotes produce exactly the same SQL as today.

I need to cover every spot in this class: Insert, the update with its Id2/LabCode2/QCBId2 WHERE, the single-row delete, the delete by lab code and QC batch, and the two selects. Any other method in the file that concatenates input still needs a look. Sibling BL classes built on the same pattern probably have the same problem, but that is outside this change.

A test should insert a row whose Id, LabCode and Status contain apostrophes, with an OnlineUser name that also has one. It should assert that Insert returns true and that the select by Id2/LabCode2/QCBId2 returns that row with the original text intact. It should then run the update and the delete with such keys and check that each affects the intended row. It should also read the EventLog row and confirm that the stored EventColumnKey is a WHERE clause which, executed as-is, matches that row. That last check is what verifies the double escaping. Finally, a call with ordinary values should produce the same SQL text as before, and a null argument should still behave as an empty string.